Several scripts build common vectors by hand, such as new Vector3(0, 0, 0) when zeroing the bus's Rigidbody velocity at a stop. These should use Unity's named vector constants so the intent is clear and the scripts read consistently. Behaviour must not change.

In BusStopAction, both places that hold the bus at a stop set RigidbodyPause.pause to true and then assign new Vector3(0, 0, 0) to the Rigidbody velocity. The comment there says velocity is zeroed every step so the bus stays put while passengers board. Vector3.zero has exactly the same value and says "stop" more plainly than a literal. The same pattern shows up in SmartRaycast, where the van's local forward is written as new Vector3(0, 0, 1), which is Vector3.forward. Other scripts probably have similar literals to sweep. I'm using Unity's built-in constants rather than adding a project-level static, because the engine already provides them and anyone reading Unity code knows them.

Since the values are identical, this is only about readability. The brake value, the door animator bools and the branch logic stay as they are. To check it, a playthrough should show the bus still coming to a full stop with zero velocity while the doors open. The van's avoidance rays should still fan out from the same forward direction.